Several comments in the Source component name enum members that do not exist. They say NONE, INVALID or AVATAR_HOME_USB where the code actually uses EEditMenuItem.None, CABLE_BOX, or an Unknown state. Anyone reading these comments is sent looking for values that are not there, and may misread how device types and edit-menu items are resolved. The comments should name the identifiers the code really uses.

In this file, three comments say NONE. The code compares against ResourceSource.EEditMenuItem.None. One comment sits in the device-type fallback, which runs only when EditDeviceType is empty, DetectedName is empty and the menu item is not None. One sits in the SourceType switch, where only HDMI derives its item from the category. One sits in the case-insensitive Enum.Parse, where null, empty or unknown text throws and the result falls back. The behaviour is right. Only the casing of the name in the comments is wrong, and because the parse ignores case, a reader could wrongly conclude that a NONE member exists. I am rewriting these comments to say None and leaving the code as it is.

The same sweep covers sibling files. The CABLE_BOX override comments say AVATAR_HOME_USB even though the code assigns EEditMenuItem.CABLE_BOX. The Item1-null comments say INVALID where None is meant. A state-refresh summary says NONE where Unknown is probably the value that triggers the fresh query, which still needs a check against the enum. No runtime test applies, because nothing executable changes. A build is enough to confirm that only comments were touched.